The headline list window has three problems. Every delivered headline, even one that has nothing to do with the open menu, makes it fetch its whole list again from the server. The list also ignores the menu's headline-item setting, so it can show headlines that belong elsewhere. Text-colour changes are not applied to it. The list should show only headlines that match the menu, including the headline item. Each new headline should appear at the top, a corrected headline should replace the old one, and a deleted one should disappear, without a full reload. The list should use the user's text colour, and the body window should receive the headline title.

Today `LoadHeadline` builds its query from `menuitem.filelink` alone and calls `requestLthd` inside `Task.Run(...).Wait()`. That wait happens on the UI thread. `OnMsgEventLthd` ignores the event's contents and posts a fresh `LoadHeadline` for every delivery. So every open headline window goes back to the server whenever any headline arrives, whatever menu the window belongs to. `SetEventColor` only calls `ForceRedraw`, and nothing ever reads a colour for the list, so the colour settings never reach it.

The missing condition is the menu's `hlitemno`. A menu that narrows to one headline item should only show rows where the matching `hlitemN` column is '1'. I'll build that condition as `hlitem` + number + `='1'`, with an empty string when there is no number, and join it to `filelink` with AND. Three cases need care. If `filelink` is empty, the condition stands alone. If `filelink` already contains the item condition, I leave it unchanged rather than repeating it. Otherwise I wrap `filelink` in parentheses so that an OR inside it doesn't swallow the AND.

For deliveries, I want to decide locally whether a headline belongs in this window. The event carries an `LTHD_DATA`, and its `refcd` keys into `dicMstLtrl`. If the code is not in that dictionary, I treat the headline as not a target. I'll check the MstLtrl record against the same two conditions, but separately, so the combined string never needs to be parsed. The checker splits on OR, reads each `name='value'` pair, and looks up the property of that name on `MstLtrl` by reflection. The menus probably use the same names as those properties, but that needs a look. An unknown property counts as a mismatch, and an empty condition always matches. It does not understand parentheses or anything beyond equality on quoted strings, so any menu conditions that use other forms still need checking. I prefer this to filtering and then reloading anyway: it avoids a blocking server round trip per delivery, and the event already carries everything the row needs.

Applying a delivery keeps `heads` and `lvHead.Items` in step index by index. A headline with the same `refcd` and `ddate` is removed first, so a corrected headline replaces the old one instead of appearing twice. When `ftype` is "D", the work stops after that removal. Otherwise the headline goes to position 0 in both lists. If the count then exceeds `HEAD_MAX` (parsed with `int.Parse`, since it is a string), the last entry is dropped from both. The row text formatting moves into one helper so that the initial load and live inserts format rows the same way. The filter runs on the event thread before `BeginInvoke`, and only the list change is marshalled to the UI.

For colour, I read the user's set for `colorid`, data type "L", `DETAIL1`, and take `rgb[0]` as the fore colour with alpha forced to 255. This happens on form load and again before `ForceRedraw` when a colour event arrives. A missing setting leaves the current colour alone, and an exception is logged through `Log4e.err` rather than breaking the form. Opening a headline into an existing `LiteralBodyFrm` now also passes `lthead`, so `ChangeData` on the body form has to accept a third argument, and its other callers need checking.

Tests should cover several cases. The query condition should be right when `filelink` is empty, when it already contains the item condition, and when it is an OR expression. A headline with an unknown `refcd` should be ignored, as should one whose literal fails either condition. A same-key delivery should replace rather than duplicate. An "D" delivery should only remove the row. An insert past `HEAD_MAX` should trim the tail, and the two lists should never fall out of step.